The source files in the CYDETOR.TelroNex.MainEntry area, and several neighbouring files, have built up a long list of using directives. Many name namespaces that nothing in the file refers to. This makes it hard to see what each file really depends on. It also obscures coupling between MainEntry and the rest of TelroNex, and it gets in the way of any later effort to split assemblies or drop project references. The wanted outcome is that each file imports only the namespaces it actually uses. Compiled behaviour must stay exactly the same.

This file sits in CYDETOR.TelroNex.MainEntry and currently imports a large set of namespaces: CYDETOR.UI, DataMaint and its Voucher sub-namespace, OtherMaint, ReportMaint, StockMaint, XtraReport, ProgramOption, Utils, EventController, InventoryControl, CrystalReport, CustomField, SystemSecurity, PrintMaint, RelationshipManagement, Kiosk, News, License, InvokeWebService, CYDETOR.Communication, PAConnect, several Invoicing sub-namespaces, CommonControl, Parameter, Search, DBAccess.DatabaseMaintenance and Setting. My reading is that none of these is referenced by a type name in the file body any more. They are probably leftovers from code that moved elsewhere. The imports I keep are the ones the file still needs: Data, Application, Invoicing, Inquiry, SearchFilter, Controller, Scripting, ARAP, Common, ManageAccountBook, GeneralMaint, Widget, Invoicing.Sales and Invoicing.Purchase, Stock, and the DevExpress XtraBars and XtraEditors namespaces.

I am pruning by hand, file by file, and the other MainEntry files plus a few related ones get the same sweep. The alternative would be global usings or a namespace-wide change, and this code base doesn't suggest either one. Plain removal keeps every file self-describing. The main risk is in C# name resolution, not in runtime behaviour. Removing an import can quietly make an unqualified name bind to a different type, or turn it into an ambiguity error. It can also drop extension methods that only that import brought into scope. Extension methods are easy to miss when reading, so I need to check calls that look like instance methods on DevExpress or data types. Import order doesn't affect the compiler, so I can leave the blank-line grouping mostly as it is.

No separate runtime test captures this. The check is a clean build of every project that contains these files, with no new warnings and no errors. Any ambiguity or missing extension method will show up there. After that, a smoke run of the main entry form is worthwhile. Designer-generated partial classes and any code resolved by reflection from type-name strings don't depend on using directives, but I still want to confirm that the forms open normally.